The camera login and image capture code turns literal numbers into typed values in roundabout ways: it parses strings for the port and capture flag, and adds a needless cast on the picture size. This hides intent and does runtime work for fixed values. Replace them with plain literals and keep behaviour unchanged.

Right now the login block sets DVRPortNumber with Int16.Parse("8000"). The capture routine sets isnew with Int16.Parse("1"), which is then widened to int, and it writes (ushort)255 into strPicPara.wPicSize. The values never vary, so parsing them at runtime only adds noise and a pointless place where a typo could throw. This matches the other cleanup going on, where redundant Convert.ToString wrappers around ToString() are dropped.

Plain literals keep the same values. A constant 8000 fits Int16, so C# converts it implicitly. The same is true of 255 assigned to wPicSize, provided the field is ushort as the existing cast suggests. 1 goes straight into int. I don't want to bring in named constants or config here, because the aim is only readability with identical behaviour. No test checks behaviour directly. A build that passes, plus capture producing the same JPEG with the same port, quality and size, is what shows nothing moved.